On the avatar screen, tapping the picture button does nothing, while the numbered avatar buttons beside it all respond. Players expect the picture button to work like the rest, so the screen feels complete. The scene should also build against the project's current engine namespace.

Right now `Start` in `sceneAvatar` hooks each of `btnAvatar0` through `btnAvatar9` to its handler through `UIEventListener.Get(...).onClick`. It never hooks `btnPicture`, so a tap on that button reaches nothing. The file also imports `ZennoMex`. The Facebook helper `engineFB` now lives in `Engine.Poker`, so I am switching the import to that namespace. The scene probably needs that helper for its picture handling, but I still need to check what `btnPicture()` calls.

I am wiring the button the same way as its neighbours: one more `VoidDelegate` lambda that calls `this.btnPicture()`. I am not adding a collider-specific or `SendMessage` path, because the scene already uses a single pattern. `GameObject.Find("btnPicture")` has to match the object's name in the Avatar scene exactly. If it does not, `Find` returns null and `Start` fails before the `loadAvatar` coroutines begin, so I need to check that name. A test through the host should run the Avatar level and check that `click btnPicture` gives no "takes no tap" message and that `btnPicture()` actually runs.